The EladsHUD tweaks each hard-code the same GameObject paths and type names, such as the PlayerInfo(Clone) hierarchy paths and "CustomHUD_Mono, EladsHUD". If EladsHUD or a companion mod renames something, many files have to be edited and one can easily be missed. These names should be defined in one place.

Right now this stamina reorder patch calls FindMethod with the literal "CustomHUD_Mono, EladsHUD" to target Start. Its postfix then looks up "Systems/UI/Canvas/IngamePlayerHUD/PlayerInfo(Clone)/Stamina/StaminaInfo" by full path and sets the label's localPosition. The same strings are repeated in the hide-percentage tweak, the periodic StaminaInfo hider and the ten-percent stamina patch. Similar duplicates exist for the oxygen, insanity, carry and PlayerInfo names. I'll add named constants for all of them to EladsHUDHelper, which several of these patches already use for FindMethod. Each call site then references a constant.

The string values have to stay exactly as they are so lookups behave the same. One trap is that the oxygen label is also called StaminaInfo, under OxygenMeter. It needs its own constant (OxygenInfo), separate from the stamina one. Another is that PlayerInfoName is the bare "PlayerInfo(Clone)" name used with Find, not a full path. A check should confirm that both reorder postfixes still move their labels and that Prepare still finds CustomHUD_Mono.Start.